Panel buttons that use a kernel resource image as their normal image show no picture. Only the other image path is loaded, so resource images are never requested. Buttons should fetch and show their resource image like any other image.

When the button's normal image changes, the current code only handles one case. It calls LoadImageButtonBitmapAsync for the image-source path and has no else branch, so a resource image is never asked for and the button stays blank. The fix is to ask the kernel with Kernel.EnquireResource, passing NormalImage.Identifier, NormalImage.Timestamp and the button itself as the sink. The result then comes back through IResourceSink.ConsumeResource. Going through the sink keeps the kernel's caching and timestamp handling, which is better than loading the resource directly. I still need to check that ConsumeResource sets the bitmap and handles a resource that arrives late or out of date.

While here, the alarm-button check compares Function with a cast enum value. I'm casting both sides to ushort so the comparison is clearly numeric whatever type Function has. A test should check that a resource-image button calls EnquireResource with the right identifier and timestamp, and that alarm buttons are still detected.